Unlocking every secret raises the completion event for Side Quest task 3, but the task is never actually marked completed. When the level then finishes, the same task can be completed and announced a second time. Once all secrets are unlocked, the task should count as completed and be announced exactly once.

Right now, when `unlockedSecrets.Count` matches the number of tasks in "Secret Quest", the unlock method raises `onQuestUpdate` and `onTaskComplete` for Side Quest task 3. It never calls `task.Complete()`, so the task's state stays incomplete while listeners are told it finished. Later, the finish-level evaluation for task ID 3 checks only `Failed == false` and `Progress == MaxProgress`. If those hold, it calls `Complete()` and raises `onTaskComplete` again, so the notification is duplicated. A further unlock call once the count already matches would also re-raise, because nothing records that the task is done.

I mark the task complete at the moment the last secret unlocks, and I make both paths skip a task that is already `Completed`. Using one guard on the task's own state, rather than a separate flag, keeps the two paths in agreement. The test should assert that `seeker.Completed` is true right after the final unlock. It should then run `EvaluateOnFinishLevel` and assert that the completed list holds the seeker exactly once.